In two places the controller rechecks that the contact group is not null just before testing whether it is editable, although the block right above already reports "Die Gruppe konnte nicht gefunden werden!" and returns. The editability test should stay, without the redundant guard.

Both methods look up a contact group. When it is missing, they set error4User to an ErrorInfo (-11L, -2408L, "Die Gruppe konnte nicht gefunden werden!") and return null. The condition just before that block is not repeated here, but it is very probably the null test on contactGroup, so execution only reaches the next check with a group in hand. The next check is still written as "contactGroup != null && !contactGroup.IsEditable". That extra null test suggests to readers and analyzers that the group might still be null there, and it hides the real purpose of the branch.

I reduce both occurrences to "!contactGroup.IsEditable" and keep the message and everything after it unchanged. Before I do this, I still need to confirm that the early-return condition really covers null in both methods. If it tested something else, dropping the guard would risk a NullReferenceException. Tests should confirm two things: a missing group still yields error -2408 and null, and a non-editable group still produces the "darf nicht verändert werden" error.